In the asset installer card, assets that ship with the game are shown like remote ones: they show a download count and attempt server lookups. Meanwhile assets that are not yet downloaded show "--" instead of a real count. Built-in assets should show "--" and be left out of the download-related handling, and not-yet-downloaded assets should get a real count.

Right now the setup code branches on DownloadState.not_downloaded. It sets Download_Count to "--" when the asset is not downloaded, and it only enters the block that checks is_Local and does the related handling when the state is anything other than not_downloaded. Between these sits the block that subscribes GetDownloadCount to MenuITS.allAssetManager.DownloadCountEvent and starts GetDownloads(assets.id); its guard probably needs a look. The intent seems clear: the placeholder belongs to assets with no server record, which are the built-in ones, not those waiting to be downloaded. Keying on not_downloaded gets it backwards for both groups.

The fix is to compare against DownloadState.built_in in both checks, keeping the == and != as they are. That way the placeholder and the branching stay mutually exclusive. Every non-built-in state (not_downloaded, downloaded and any others) then goes through the is_Local path, so I should confirm that path copes with an asset that is not downloaded yet. A test should check that a built-in asset shows "--" and stays out of that block, and that a not_downloaded asset does not show "--".